The doc comment on BeginUpdateProduct1 says i_sSerialNoNext is the seventh argument, but it is the eighth. Anyone matching the async call to the blocking UpdateProduct overload from that comment could pass serial numbers in the wrong slots. The comment should give the right position.

BeginUpdateProduct1 takes productId, companyId, productName, productCode, itemReferenceNum96, itemReferenceNum64, i_sSerialNoStart, then i_sSerialNoNext. Counting from productId puts i_sSerialNoNext in eighth place, not seventh. The summary says "seventh", probably because i_sSerialNoStart was counted in its place or one of the leading ids was skipped. Since the three serial-number strings sit next to each other and share a type, a caller who trusts the comment could shift them by one and the compiler would not catch it.

The signature itself stays as it is. Only the comment changes, since the parameter order is what the blocking overload and the service expect, and reordering would break callers. I still need to check that the blocking UpdateProduct overload really has i_sSerialNoNext eighth, so the "same order" claim holds. Other comments in this proxy are being corrected alongside, but nothing else depends on this one. No behaviour changes, so there is nothing new to test here.